On the code-list form frmBCHE, the list is meant to show the code and name columns under proper headers, but the "column=caption" entries it passes to the list are not what the list control reads. Columns should show correctly, with the same entry form the other list forms use.

In frmBCHE_Shown the form replaces the designer's column list with two entries built as column key, "=", caption, from strColKey/strCaptionMa and strColKeyTen/strCaptionTen. Sibling forms are being moved to the same form: frmCVU, frmTINH, frmCBAC and frmLST_HRM_BacLuong used "|", frmCTRI used ":", and all now use ";" between column and caption. frmTGIAO already used ";" and now passes real field names before it. That points to the list's DataColumns parsing splitting on ";". If so, "=" is probably never split, and the whole "MA=Caption" string is taken as a column name that does not exist in m_Table. I'll switch the separator to ";" and leave the rest of the Shown handler as it is.

Changing the separator alone doesn't help if the key or caption text itself contains ";". That still needs a check against the key and caption values. A test should open the form with a loaded table and check that both columns get bound with the expected header text. It should also keep the existing rule that an empty table leaves the list disabled without touching Items(0).